The add-in's code reaches the host through several overlapping names for the same jobs. Checking whether a worksheet exists goes under two different names, and the ribbon is reached as DisplaySettings. Other host calls also differ from file to file. The aim is for every caller, including the report publishing path, to use one consistent set of host members, with no change in behaviour. That makes the code compile against the unified host and keeps it easier to maintain.

In the publishing code, SheetExists checks for two things: the report's DependentWS in the source workbook, and the generated sheet name in the publish workbook. RefreshCurrentView is reached through AddinHost.Wrapper.DisplaySettings. When DependentWS is set and present, that sheet is activated and refreshed, then the report sheet is reactivated and refreshed. If the evaluated SheetName already exists or is longer than 31 characters, it gets a numeric suffix. Elsewhere the same existence test is called HasWorksheetName, so one question goes by two names. I am moving all callers to WorkSheetExists and reaching the ribbon through AddinRibbon. Keeping the old names as aliases would leave the duplication in place.

Only the member names change here; the conditions, the refresh order and the suffix logic stay as they are. I still need to confirm that WorkSheetExists matches the old SheetExists on edge cases such as case sensitivity and chart sheets. Otherwise the collision check on the publish workbook could start missing names. Other files need the same treatment: DisplaySettings becomes AddinRibbon, MergeFormatConditions becomes MergeConditionalFormatting, FindNameInWorkbook becomes FindNamedRange, app becomes Application, and Globals.ThisAddIn is replaced by Helpers.AddinHost.Addin. Tests should check three things. A report with a dependent sheet still refreshes that sheet first. A report with a missing dependent sheet skips it. A clashing or over-long sheet name still gets a suffix.